The SelneFen voucher code still points at helpers under their older homes: a SelneFen Math alias and a bare QP.Stat import-bill action. Those helpers now live under CarpaClient. The references should be moved there so that the project builds and import-bill opens as before.

In this voucher file, Math is aliased to SelneFen.Utils.Math. The import-bill handler builds its page action with typeof(QP.Stat.ImportBillAction), which is a bare QP name resolved from inside namespace SelneFen.Vch. The shared helpers are being consolidated under CarpaClient. The sibling voucher file in the same change has the same import code and moves it to CarpaClient.QP.Stat.ImportBillAction; that file also moves Common.UserConfig and Limit the same way, and other files move ClientBillUtils. So these two references need to point at CarpaClient too. I fully qualify the action type rather than adding a using, because a bare QP under SelneFen.Vch could still bind ambiguously. I re-point the Math alias rather than drop it, so that calls elsewhere in the file probably keep binding to the project's Math and not System.Math.

The billtypes string and the rest of the import flow stay as they are. A test should open import-bill on this return. It should confirm the dialog appears with the same source bill types, and that any rounding that goes through Math gives the same results as before.